On the certificates screen, the loading dialog stays on screen forever if loading the certificate list fails. For example, this happens when there is no logged-in user or the remote call throws, and the user is stuck behind a spinner. The loading indicator should always close when the load finishes, whether it succeeds or fails.

The load method calls UserDialogs.Instance.ShowLoading and then awaits Subjectslog.FindLoggedUser. It passes the subject's Id to Certificateslog.GetByUserRemote, sets RemoteImage on each certificate from its FileName, and assigns Certificateslogs sorted newest-first by StartDate. HideLoading is only the last statement. The existing comment already says the code throws when there is no logged user or the result is null. Any such exception skips HideLoading, so the dialog never closes.

I'll wrap the body after ShowLoading in try/finally and move HideLoading into the finally block. That way every exit path dismisses the dialog. I'm not adding a catch, because swallowing or reporting the error here is a separate decision. The exception still propagates as before, and Certificateslogs keeps its previous value on failure. The mapping and ordering logic stays the same. A test should make FindLoggedUser return null, or make GetByUserRemote throw, and check that HideLoading is still called. It should also check that the success path still gives the newest-first list.